With the bonus-against-archers perk, ice arrows should slow archers and the listed bosses harder than normal. Right now the perk makes the slow weaker: an arrow that should halve an archer's speed leaves it at full speed. The perk should deepen the slow.

In the ice arrow hit handler, the archer and boss cases (BOSS_3, BOSS_5, BOSS_6 among them) set FrozenDebaff.FrozenCoeff to speedPercent * 2 when PerkSkillController.Instance.RotatePerk(UpgradeKey.BonusAgainstArchers) succeeds, and to plain speedPercent otherwise. FrozenCoeff seems to scale the enemy's remaining speed, so a larger value means a weaker slow. Doubling it therefore works against the perk, and with a coefficient of 0.5 the result is 1.0, meaning no slow at all. Whoever wrote it probably copied the fire arrow, where doubling the burn time really is a bonus.

The fix is to multiply by 0.5 instead of 2. I keep the Mathf.Max floor of 0.05, so the stronger slow never stops a target completely. The default branch does not change. RotatePerk looks like a random roll, so a test should hit an archer with ice many times, ending the debuff after each hit. It should then check that both coefficients occur: the halved one, about 0.25, and the normal one, about 0.5.